The image colour tests write their fixture pictures and the PDF they produce under fixed names straight into the shared system temp folder. When two test runs happen at the same time, for example parallel CI jobs or two checkouts on one machine, they overwrite each other's files and tests fail at random. Each run should keep its test files apart from every other run.

Today `Picture`, `Bar` and `ImagesToPdfLaysTheImagesOutOnPages` all build their paths as `Path.Combine(Path.GetTempPath(), name)`, with names such as "imagecolors.png" and "imagecolors.pdf". Inside one run that is mostly harmless, because the tests that share a class probably do not run side by side. Across runs, though, every process reads and writes the same few paths. One run can rewrite a PNG while another is decoding it, and the PDF test's `File.Delete(pdf)` followed by its checks can see a file that another run wrote. The fix is to give each run its own folder.

I could instead add a GUID to every file name inside the helpers, but then each call site that builds a path itself, like the PDF test, would need the same care. It would also break any test that reuses a name and expects to get the same file back. A single static readonly folder, made once per test class load with `Directory.CreateDirectory` under the temp path and a GUID in its name, keeps every existing name and its sharing within a run while separating runs. Only the three `Path.Combine` roots change.

Nothing removes the folders afterwards, so they pile up in temp, but the files are small and that is probably fine for now. Other test classes may still write to the bare temp path, and that still needs a look. There is no new behaviour to test; the existing tests should simply stop failing when run alongside another copy of the suite.